When all programmable events are written to the panel in one go, an equation that fails to convert, such as one longer than the panel's 48 bytes, is skipped silently. Its slot goes out as zero, the rest of the write goes ahead, and the user sees no error. The bulk write should behave like single mode: stop, show the equation's error, and leave the panel's existing events untouched.

Today the bulk write loop converts each equation. When conversion returns a nonzero `ret`, the loop leaves that slot zeroed and keeps going, and the comment says this outright. The user sends a bad equation and the panel quietly loses that event. Single mode already reports the failure. I want the bulk path to do the same: when `ret != 0`, hide `pb1`, call `MessaggioErroreEquazione("{0x0299}", ret)` and return false before anything reaches the panel. I could collect the failures and show them at the end, but that still writes a partial set. Stopping at the first failure matches single mode, and the panel keeps its old events. I still need to check that nothing was sent earlier in this routine before the conversion loop. If something was, the claim that the panel is untouched would not hold.

The test sets up a 6.0 client and writes a valid "E0002 " into slot 1, which should succeed. It then puts "E0001 AND " followed by 40 open parentheses into the same slot. That is probably too long for the 48-byte panel format. The second write must return false and show exactly one message, which I capture with the existing `Centrale7LinkTests.Messaggi` timer helper. Reading the events back must still give "E0002" in slot 1. That pins down both the message and the panel keeping its events.